The building management action no longer matches the shared helpers it relies on. The building-selection helper dropped its extra flag, and the building bounds query now needs its option stated explicitly. The action should build again, with tap selection and camera focus working as they do today.

Today, when input is routed to building selection, the action builds a ray from the world camera at the tap position and passes it, with the input info and a hard-coded false, to TryHandleBuildingSelection. When focusCameraOnBuilding is set and HasDebrisClearer is true, it centres the world camera on the centre of this.building.GetBounds(). Both helpers have changed. The selection helper no longer takes that third flag. GetBounds now wants a bool from its caller. These two calls are what stop the file compiling.

The smallest fix is to match the new signatures and change nothing else. I drop the flag from the selection call, since the false was the only value passed and the helper presumably handles that case itself now. For the bounds I pass false. I still need to check in GetBounds that false gives the same bounds the old call used, so the focus point does not move. The guard around the focus and the fallback when selection fails stay as they are. A test should confirm that tapping a building still selects it, and that the camera settles on the same bounds centre as before.